The protobuf DTO classes in com.ralbevel.ee.dto.pb, among them ADThrowable, ADStackTraceElement, AsyncTransactionConfig and ClassFieldDefinition, are written against the AlviRel.ProtoBufNet namespace. We want them compiled and serialized against the standard protobuf-net library, whose types live in the ProtoBuf namespace. Every contract must keep its behaviour: the same contract names, field tags, member names, data formats and extension support. Messages exchanged with peers must stay wire-compatible, and DTO behaviour must be unchanged. Nothing beyond the namespace references should differ.

Each DTO in com.ralbevel.ee.dto.pb pulls in AlviRel.ProtoBufNet, and some also pull in AlviRel.ProtoBufNet.Meta. It also refers to the attributes, DataFormat, IExtensible, IExtension and Extensible through fully qualified global::AlviRel.ProtoBufNet names. In ADThrowable that covers the contract attribute on the class and the ProtoMember attributes on ClassName (tag 2) and StackTraceElements (tag 3). It also covers the explicit IExtensible.GetExtensionObject implementation and its extensionObject field. Because the names are written out fully, updating the using directives alone is not enough. Every qualified reference has to move to global::ProtoBuf as well, including the unqualified-root AlviRel.ProtoBufNet.Extensible call inside GetExtensionObject.

I'm keeping this a mechanical namespace swap rather than also cleaning up the generated style. Dropping the global:: qualification or the unused Meta import would make the change larger and harder to check across many files. The contract details must not move at all: the Name strings, the tag numbers, IsRequired = false on the scalars, and the absence of IsRequired on the repeated field. The same goes for DataFormat.Default, and for TwosComplement on ADStackTraceElement.LineNumber. The ProtoBuf equivalents of these attributes and enum members probably carry the same meaning, but I still need to check that DataFormat and Extensible.GetExtensionObject(ref, bool) exist with matching signatures in the referenced build.

Every other DTO in the folder needs the same edit, along with the project reference to the library. Any remaining reference to AlviRel.ProtoBufNet elsewhere, such as serializer calls or RuntimeTypeModel setup, also needs a look. A test should round-trip an ADThrowable holding several stack frames and check that list order is kept. It should also check that an empty StackTraceElements writes nothing. Ideally the test compares bytes against output captured with the current library, so that tags and formats are shown to be unchanged. That includes a negative LineNumber.